The web API backup class can serialize company, CBT company, field, explanation and attachment lists to JSON, but nothing reads that JSON back. Restoring a backup, or checking in a test that what was written is what comes back, needs each of these lists rebuilt from its JSON text into the same typed list.

Today clsCopiaSeguridadWebApi only goes one way. It builds lists such as listaAdj and turns them into strings with Newtonsoft.Json.JsonConvert.SerializeObject. There is no shared inverse, so any caller restoring a copy would have to call JsonConvert itself and get the generic type right. I want one small Public Shared function per list type, next to the serializers: clsCopiaApiEmpresa, clsCopiaApiEmpresaCBT, clsCopiaApiCampo, clsCopiaApiAdjunto, and List(Of String()) for the explanations. Each one is a direct DeserializeObject(Of List(Of T)) call. I am not writing a single generic helper, because named functions mirror the serializer side and callers can't pick the wrong type by mistake.

I add no null or error handling. A bad string will throw from Newtonsoft, and a JSON "null" probably gives back Nothing, which callers will need to keep in mind. The explanations type has to match exactly what the serializer writes, so I need to confirm it really emits an array of string arrays. A test should round-trip each list through its serializer and back, checking the count and the field values.